Authentication against a DESFire card fails. Authenticate sends back the card's challenge and our own random bytes without any cipher work. The card expects these to be processed with its default all-zero key, so it rejects the exchange. Authenticate should complete a proper exchange with a card that still holds the default key. It should report AuthenticationError when the card's reply does not prove the card holds that key. Formatting should stop if the application cannot be selected, so files never land in the master application. Deleting should only re-authenticate after the delete succeeded.

Right now Authenticate sends the first frame and, if that fails, returns its status. Otherwise it copies bytes 3 to 9 of the card's reply into positions 8 to 14 of abyRNDA and byte 2 into position 15. That is a one-byte left rotation of the challenge. The whole 16-byte abyRNDA then goes after 0xAF in the second frame. The card's challenge is enciphered, though, and it expects its rotated challenge and our RndA back in cipher form. Rotating raw cipher text and sending plain bytes can never satisfy the card. The status of the second frame is returned as is, and nothing checks what the card sends back.

The fix is to run the exchange with the default key, all zeros, inside Authenticate. I decipher the eight challenge bytes in place at offset 2 of abyReturn, so the existing rotation code keeps working on the real RndB. For the second frame I decipher the first eight bytes of abyRNDA into the command buffer. I XOR the next eight with that output, decipher them, and append them, which gives the 17 bytes the comment describes. Using the card's decipher direction for sending matches how this legacy exchange works. I keep the cipher step in a small private static DecipherBlock helper that takes a buffer and an offset. That avoids copying blocks around and serves all four places. It uses TripleDES in ECB with no padding and a 16-byte zero key; with two equal halves that behaves as single DES. I considered leaving the key as a parameter, but nothing here supplies other keys yet, so I document the default-key assumption in the summary instead.

After the second frame, if the status is OperationOK, I decipher the card's eight answer bytes. They must equal RndA rotated left by one byte, which is abyRNDA[(i + 1) % 8]. Any mismatch sets AuthenticationError. If the reply is shorter than 10 bytes there is nothing to decipher, so I treat it as a mismatch rather than reading past the end. Because that comparison reads abyRNDA[0..7], the XOR must only ever touch the second half of the buffer. This holds because the XOR writes only indices 8 to 15.

Two callers lean on Authenticate and need tightening. In the format path, the result of SelectApplication(16777215) is overwritten without being checked. If the select fails, the file creation that follows would target the master application. I return the status right there. In the delete path, Authenticate(0x0) runs even after the delete command failed and overwrites its status. I now authenticate only when the delete returned OperationOK, so a failed delete shows up as such.

Other code that calls Authenticate probably assumes it returns OperationOK on a card with a non-default key, or ignores its result. Those callers still need a look, because they will now see AuthenticationError instead of a silent success.

For tests I would drive IssueCommand with a scripted card using the zero key. Given a fixed RndA and challenge, the second frame should be exactly 0xAF plus the two chained, deciphered blocks. A correct answer should give OperationOK. A tampered answer or one shorter than 10 bytes should give AuthenticationError. A failing select should end formatting before any file is created. A failing delete should leave Authenticate uncalled and return the delete status.